When a diagram cannot be drawn, the GUI reacts differently depending on how it was opened. Selecting an element clears the view and logs "Cannot draw …". Jumping to a finding logs a different message, leaves the previous diagram on screen, and skips marking the error location. I want one consistent behaviour for a failed drawing, whichever way the user reaches the diagram.

Right now each caller wraps ShowDiagram in its own try/catch. The element-selection path catches any exception, calls ShowDiagram(null) and adds a message naming the element and the exception type. The finding-navigation path also catches, but its try block covers the ShowDiagram call, setting fbdControl.ErrorLocation and the Invalidate call. So a failed draw there aborts everything after it, never clears the view, and logs "Cannot show the finding in its diagram". Two copies of the handling have already drifted apart, and any new caller would need a third.

I plan to move failure handling into one place, most likely ShowDiagram itself or the diagram control, and that still needs doing in the code I haven't touched yet. The call sites then become plain calls. One consequence for the finding path: if ShowDiagram no longer throws, ErrorLocation is set and Invalidate runs even when drawing fails, so the control has to tolerate an error location pointing into a diagram it could not render. Passing null to ShowDiagram must keep working. A test should open a diagram that fails to draw by both routes and check that each leaves an empty view and logs exactly one message.